The seeded simulation test harness can only start sessions with the default simulation profile, so there is no way to exercise an operating session, for example a dispatcher lining turnouts at the dispatch revision it read. Tests need to choose the profile. A late tick can also fault the scheduler with a catch-up-limit error, and that should lead to a rerun the same way an overrun does, not fail the scenario.

Today SimulateAsync always builds a StartSimulationSessionRequest from the organization, mount, layout and definition revision and nothing else. It has no way to ask for a profile. I'm adding an optional profile parameter that defaults to "Arcade" and setting it on the request, so existing callers probably get the same session as before. The new dispatcher test passes "OperatingSession" as that argument. A fixed override would not do, because different tests need different profiles. An optional trailing parameter after the token keeps every current call site compiling.

Checked currently treats a result as a rerunnable fault when ErrorMessage is Overrun or "simulation_payload_invalid", or when Session?.Reason is Overrun. A frame that falls too far behind can instead fault with "simulation_scheduler_catch_up_limit_exceeded". It is the same kind of lateness, so it should throw OverrunException and get a rerun rather than reach the scenario's asserts. I'll put both lateness reasons behind one small predicate and apply it to both the error message and the session reason, because either field can carry either fault. The payload-invalid case stays on the error message only. The new test covers the profile path. I can't force a catch-up fault deterministically, so that branch gets no dedicated test.